This script's references to the target-helper card type have stopped lining up with where that type is declared. Every place that fetches the helper component, or takes it as a parameter, spells it as objs.TTargetCard, and that qualified name probably no longer resolves, so the script doesn't build. It should refer to the type the way the rest of the project now does, so it compiles again. Game behaviour must not change: counting playable tiles, placing the first tile, and adding tiles to either chain end.

This script drives the tile chain on the desk. It loops over game.targetHelperCards to count how many of the user's tiles fit. It places the first tile through helper 0. On a refresh it compares helper 0's and helper 1's current cards with the new chain ends to work out whether the other player passed or added a tile. Each of these steps fetches the helper with GetComponent<objs.TTargetCard>(). Two public methods, cardSetPositionOnDesk and cardPut, also take an objs.TTargetCard parameter. So the type name is written out with the objs qualifier in about a dozen places.

The problem is only the name. The target-helper component is probably no longer reachable as objs.TTargetCard from inside games.gameGaples. Its declaration has probably moved, or is now reached without that prefix, so the fully qualified spelling is what breaks. The logic around these references is fine. The card codes, the Substring slicing of the chain data, the HEAD/TAIL labels, the match-and-flip checks and the Destroy calls all stay as they are.

I'll drop the objs. prefix and write plain TTargetCard everywhere it appears in this file. That includes the two method signatures, so the parameter types match the generic arguments. I could instead add a using alias, or write out whatever new qualified path applies. An alias would keep a name that no longer describes anything. A long qualified path repeats the mistake of baking the namespace into every call site. The unqualified name is the smallest edit, and it reads the same as the surrounding code, which already uses Card and Util unqualified. I still need to check that TTargetCard resolves from this namespace through an existing using directive or the enclosing namespace. Nothing else in the project changes with this, so that has to hold already.

One edge case matters. If a second type called TTargetCard is visible from here, the unqualified name could be ambiguous and fail to compile, which is easy to spot. Worse, it could bind to the wrong type without complaint. GetComponent would then return null at runtime, and the first dereference, such as targetCard.value or .card, would throw. I'll confirm there is exactly one TTargetCard the compiler can see from this file. I'll also make sure no objs.TTargetCard occurrence is left in this file outside the spots I edit, because a mix of spellings would either fail to build or hide the same ambiguity.

cardPut and cardSetPositionOnDesk are public, so other scripts may call them. A parameter type that is the same class under a different spelling doesn't change the signature. Callers that already pass a TTargetCard instance are unaffected, but callers elsewhere that still spell objs.TTargetCard would need a look. The inspector setup and the prefab components don't depend on how this script spells the name, only on the actual component type.

For verification, the first check is that the project compiles with no unresolved-type or ambiguity errors. After that, a short play session should cover each path that touches the helpers: the playable-tile count highlighting the right hand tiles, the first tile going to the centre through helper 0, an opponent pass where both ends are unchanged, and a single tile added on the head end through helper 1 and on the tail end through helper 0. Any null-reference exception during those steps would mean GetComponent resolved to the wrong type.